Calls on `ReadOnlySequence<T>` that take a value-type argument by reference do not work. This affects `GetIndex` and both `SliceImpl` overloads, which take `SequencePosition` by ref, and the `Enumerator` constructor, which takes the sequence by ref. The native method reads garbage where the struct should be, so slices come out wrong, indices are bogus, and the enumerator starts in a broken state.

These wrappers should hand the native side the same struct data a native caller would pass, so results match real behaviour. Any writes the callee makes through the reference should stay visible on the managed wrapper.

In these wrappers, a by-ref struct argument is written into the `args` block as the raw result of `Il2CppObjectBaseToPtrNotNull(position)`, or of `start`, `end` or `sequence`. For these value types, that pointer refers to a boxed object, so it begins at the object header, not at the struct's fields. A by-ref parameter in the native signature expects the address of the field data. The callee therefore reads the header as if it were the first fields of `SequencePosition` or `ReadOnlySequence<T>`. That explains the wrong slices and indices.

The same file already shows the correct form one argument over. For the instance calls on these structs, the `this` slot passed to `il2cpp_runtime_invoke` is `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`. That yields the pointer to the boxed value's data. The by-ref parameters need exactly the same treatment. I will wrap each of the five argument writes in `il2cpp_object_unbox`: one in `GetIndex`, two in the two-position `SliceImpl`, one in the single-position `SliceImpl`, and one in the `Enumerator` constructor. Nothing else in those method bodies needs to move. The return handling stays as it is: unboxing an `int` for `GetIndex` and wrapping `resultPtr` in a new `ReadOnlySequence<T>` for the slices.

I considered another approach: copy the struct into a local and pass that local's address. I'm rejecting it because it breaks reference semantics. If the native method writes through the reference, the write would go to a throwaway copy. Unboxing in place points the callee at the box that the managed wrapper owns, so any mutation lands where the caller can see it. It also avoids needing the struct's native size in the wrapper. The approach relies on `il2cpp_object_unbox` being cheap and side-effect free, which I believe it is, since the `this` path already calls it on every invocation.

On edge cases, null is handled before unboxing. `Il2CppObjectBaseToPtrNotNull` throws on a null wrapper, so `il2cpp_object_unbox` never sees a zero pointer. The static `GetIndex` passes `(System.IntPtr)0` as the instance, and that stays unchanged. Only its argument slot is affected. I should also look for other by-ref value-type parameters elsewhere in the project that use the same bare-pointer form, because the bug is probably not confined to these four sites.

While I'm in this file, I'll drop the `using` directives it doesn't need: `Il2CppInterop.Common`, `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`. I'll keep `Il2CppInterop.Common.Attributes` and the runtime, interop-types, arrays and runtime-runtime namespaces. I need to confirm the file still compiles without them. Any attribute or helper from those namespaces that is still referenced would show up as a build error.

A test should pin down observable results, not pointer values. `GetIndex` on a known position should return the index that position encodes. `Slice(start, end)` and `Slice(start)` on a multi-segment sequence should produce a sequence of the expected length and contents. An `Enumerator` built from a sequence should yield every segment in order and then stop. Ideally there would also be a case where the native callee writes through the reference, with a check that the managed wrapper reflects the change afterward.